The construction-parameter wrappers expose raw native struct types on their public and protected surface: the protected constructor that takes a native pointer, the public op_Implicit accessor, and the public explicit conversion operator. That ties every consumer and subclass to the native interop types. These classes are also marked [Serializable], yet deserializing a derived type has no constructor to route through. I want the native types kept out of the public API. The explicit conversion from a native pointer should still work from outside. Each wrapper should also deserialize the way its base class does.

Today OcaDynamicsDetectorConstructionParameters has a protected constructor taking a global::OcaDynamicsDetectorConstructionParameters pointer. That constructor allocates a fresh native block and copies from the pointer, so the caller keeps its object. A public op_Implicit returns the Native pointer held by this object, without copying. A public explicit operator takes the typed native pointer and calls that constructor. Because all three sit on the accessible surface, the native struct type becomes part of the public contract. Any subclass in another assembly can bind to it. The class is [Serializable] and derives from OcaActuatorConstructionParameters, which has an (info, context) constructor, but this class doesn't declare one, so deserialization of it has nothing to chain through.

My plan is to narrow the pointer constructor to private protected and op_Implicit to internal, so only this assembly sees the native type. I'll keep the explicit operator public, but its parameter becomes void*, and it casts to the typed pointer before calling the constructor. I prefer this to making the operator internal as well, because outside callers holding a raw pointer can still convert. The copy semantics don't change. I'll also add a protected serialization constructor that just forwards to base(info, context). The catch with void* is that the compiler no longer checks the pointer type, so a wrong pointer is the caller's mistake. I leave the null handling of the constructor as it is.

The same pattern has to go into the sibling wrappers: DynamicsCurve, DelayExtended, Dynamics, MediaClock, Int8Sensor, and probably the rest of the family. I still need to check that no code outside the assembly calls op_Implicit or the old typed operator. Tests should cover three things. A reflection check should show that no public or protected member mentions a native type. Casting from void* should produce an object whose Native differs from the source pointer. A serialize/deserialize round-trip should reach the new constructor.